The ListBoxEx constructor's parameters are named in PascalCase, Name and CollectionModel. Name also hides the control's own Name property inside the constructor, so it is easy to misread which one is meant. The parameters should follow normal camelCase naming, with behaviour unchanged.

Today the ListBoxEx constructor takes `Name` and `CollectionModel`. It builds a default collection view from the collection and groups it by "GroupName". Later it assigns `Name` to `listBox.Tag`. Because the parameter is called `Name`, it hides the inherited `Name` property within the constructor. A reader could think the control's own name goes into the Tag, or someone could later write `Name = ...` expecting to set the element's name and silently overwrite only the parameter. Renaming to `name` and `collectionModel` removes that ambiguity and matches C# parameter conventions. I am not adding a `this.` qualifier instead, because the clash would still be there in the signature.

The logic stays identical: the same view, the same grouping, and the same Tag and ItemsSource assignments. The rename is source-breaking only for callers that use named arguments such as `Name:` or `CollectionModel:`. I still need to search the project for those, though positional calls are probably the norm. A test only needs to confirm that `listBox.Tag` still equals the passed string and that the items are grouped.